On the submission tab, picking a submission type in the dropdown does not give the user any way to attach the documents that submission needs. The Submit button never does anything, and the alternative-connection checkbox has no effect. Schools therefore cannot package their deployed LURITS database with the required attachments and upload it to the province. The tab should list one row per required attachment, each with a browse option. Submit should become available only once every row has a file. Submitting should validate and upload, and the user should be told whether it worked. Separately, export file names should not depend on a hard-coded backslash.

The dropdown handler `cbSubmission_SelectedIndexChanged` already passes `loadAttachments()` to `prepareSubControls` and hands the Boolean result to `EnableDisableSubmission`. That routine does not exist yet, so the handler has nothing to build. The `pbSubmit` picture box and `btnChkAlt` also have no handlers behind them. The form probably already declares the `lbls`, `tbs` and `pbs` arrays and the `gbFiles` group, and those are what I will fill.

The number of attachments changes with the submission type, so a fixed set of designer controls will not do. I will build the rows at runtime instead. Each time, I first remove and dispose the previous label, text box and picture box from `gbFiles`. I then turn Submit off and show its grey image with a No cursor, and lay out one row every 27 pixels.

When the view is Nothing or empty, I reset the arrays to empty and return False. That keeps the loops in the click handlers safe and lets `EnableDisableSubmission` grey things out. `gbFiles`, `tcEO` and the form all change height by the same difference. That difference can be negative, so switching to a submission with fewer attachments shrinks the layout back. Each browse box stores its row index in `Tag`, and the text box stores the ATC value, so a single click handler serves every row. Submit turns on only when every text box is non-empty. Cancelling the dialog leaves the old text as it was.

When the user submits, the code first needs a deployed LURITS database from `getLatestLurits()`; if there is none, it points the user to `_LuritsPath`. No attachment may be larger than `_maxDoc`, and the message gives the limit in MB. `frmValidate` then has to return OK. I dispose it after each use so the next submission gets fresh results rather than the cached state of the default instance. After that I zip the LURITS database and the attachments flat into `_ZipPath`, named from `Illigals` applied to the database file name. The upload runs on a BackgroundWorker that calls `FTP().UploadFileFTP` and reports through the existing `bwEO_ProgressChanged`. The completion handler sets `_UploadedDB` only when there is no error and the result is True, and it shows either a success message or a failure message that includes any error text. The alternative-connection toggle switches `pnlAlt` between LightGreen and its default colour, swaps the checkbox image, clears `_CheckedFTP`, and reruns `tcEO_SelectedIndexChanged` so the submission information is fetched again.

The export name in the EMX branch is taken from whatever follows the last backslash. Other path parsing in the project, in `getVals`, the folder creation and the `gb1` caption, is moving to `IO.Path.DirectorySeparatorChar`, and I will do the same here for consistency. On Windows the separator is a backslash, so the result is unchanged. The comment should say "path separator". The `C:\ExportData\EMIS\` root itself stays as it is.

Tests should check that "C:\Q\Learners.EMX" still gives "learners.xlsx". An empty or Nothing view should leave no rows and return False. A view with N rows should produce three named controls per row and the matching form height, and switching from more rows to fewer should shrink it back. Submit should stay disabled until the last box is filled. An oversized attachment or a missing LURITS database should stop the submission before validation. A failed upload should leave `_UploadedDB` False.